The settings menu has a language dropdown, but choosing a language there has no effect: the choice is neither filled in when the menu opens nor stored when the settings are saved. Players should be able to switch the game language from settings. The switch should take effect right away, and menus that are already open should show the new texts.

The Settings component already fills the voice list under CONTROLS and stores the voice language along with the minimap, room indicator and scroll speed values. Nothing does the same for the `_language` popup, so its selection is ignored. I plan to add a setup call next to `SetupVoiceList()` and a store call next to `StoreVoiceLanguage()`, so the language follows the same pattern. The popup shows display names, so the store step walks `GameManager.LanguageNames` and maps the selected name back to its `LanguageCode`. It acts only when that code differs from `PlayerData.CurrentLanguage`. In that case it sets `PlayerData.CurrentLanguage`, calls `Language.SwitchLanguage`, and raises `LanguageChanged` so open menus reload their texts, in the same way `MinimapStateChanged` is raised.

I still need to write `SetupLanguageList` and check that `LanguageChanged` is declared. A test should check that saving with the same language raises no event, and that choosing a different name switches `Language.CurrentLanguage()` and fires the event once.